The PDN analyzer's mesh visibility code passes bare integers 2 and 3 to SetState_MeshViewMode. The board interface now declares that method's mode parameter as the enum TPCBMeshViewMode, so the contour show/hide code no longer matches the API and needs updating to keep working.

Right now, the contour mesh toggling loops over contourMeshesIDs. The scaled-visibility loop does the same. Both call board.SetState_MeshViewMode with `enabled ? 2 : 3`. The board interface now declares the second parameter as TPCBMeshViewMode. C# will not silently convert a non-constant int expression to an enum, so these calls need enum members. I map 2 to eShowBoth and 3 to eHideBoth. That matches the intent: show the mesh when enabled, hide it otherwise. I'm assuming those members carry the values the literals stood for, which I still need to check against the enum declaration. Casting `(TPCBMeshViewMode)2` would also compile, but it keeps the magic numbers, so I'm using the named members.

Other files in the same project are also adapting to the typed interface. They add explicit V7_Layer casts for AddMeshToLayer and the layer getters/setters. One also drops the null-conditional on GetState_CurrentLayerV7().ID. So this file only needs these two call sites fixed. A test should check that enabling contours shows every contour mesh. It should also check that the scaled-visibility pass shows meshes only where scaledVisible equals visibleEnabled and hides the rest.